When a SQL query ends with a semicolon followed by a space or newline (common when pasted from an editor), the ODBC engine does not strip the semicolon. The row limit is then appended after the statement terminator, and the executed query keeps its trailing semicolon. Both can break the query. Queries should run and be limited the same way whether or not trailing whitespace follows the final semicolon.

Today the limit-appending code and both execution paths in OdbcDatabaseEngine (the normal path and the HANA reconnection retry, before ConvertTopToHanaLimit) call only TrimEnd(';'). That removes semicolons only when they are the very last characters. For input like "SELECT a FROM t;\n", nothing is trimmed. The LIMIT clause ends up after the semicolon, and the driver receives a terminator it may reject. The fix is to trim whitespace first and then semicolons, using TrimEnd().TrimEnd(';'). Trimming only semicolons cannot work, because the whitespace hides them.

Whitespace before the semicolon still remains. That does no harm, because a space precedes LIMIT anyway. A trailing comment after the last clause is not touched, and the inline comment needs rewording so it describes the new behaviour accurately. The same pattern appears in the SAP HANA, Oracle, Postgres and other engine files, so I will apply the same fix everywhere for consistency. I should still check the remaining engines for any other TrimEnd(';') calls. Tests should cover "SELECT a FROM t;\n" and "SELECT a FROM t; " with a limit of 10: the LIMIT must follow the statement text and no semicolon may be left.